The TTX writer puts every cmap entry into the format 4 subtable, including code points above 0xFFFF. Format 4 cannot hold those, so fonts that map supplementary-plane characters such as emoji or historic scripts come out as invalid TTX, or lose those mappings. The output should carry such code points correctly. Fonts that only use the Basic Multilingual Plane should keep their current cmap output unchanged.

Right now `TtxWriter` writes a single `cmap_format_4` element. It sorts all of `font.Cmap` by key and writes each entry as a `map` with a lowercase hex code, so a key above 0xFFFF lands inside format 4. That is the bug. I'll keep format 4 as the BMP-only table by filtering it to keys up to 0xFFFF. When any key exceeds 0xFFFF, I'll add a `cmap_format_12` subtable after it, with platformID 3 and platEncID 10, carrying the whole map, BMP entries included. That matches how fonts usually pair a 4 and a 12 table, and older consumers still find a valid format 4. I'll write `length` and `nGroups` as "0" because the TTX compiler recomputes them. Computing segment groups myself would only duplicate that work and risk getting it wrong. Emitting format 12 only when it is needed leaves BMP-only fonts unchanged.

The sibling writer, which uses named tuple deconstruction, needs the same treatment. The reader also has to change. It currently takes only the first `cmap_format_4`, so it would drop the supplementary entries. It should prefer the first `cmap_format_12` and fall back to format 4. Tests should check several things. A BMP-only font produces no format 12 element. A mixed font keeps format 4 free of codes above 0xFFFF, while format 12 lists every code in order. A code exactly at 0xFFFF stays in format 4, and a round trip through the reader preserves supplementary mappings.